In the user account browser, "Revert All" clears the undo log and reloads the list, but the account being edited still shows the values typed before the revert. Revert All should show the account as it is stored, so the edits truly go away.

Today RevertAllChanges resets the command manager, calls LoadUsers, and then checks forPrivateUserSettings. The reload probably goes through the same context that holds the edited entity, so it hands back the in-memory values rather than the stored ones. The form then keeps showing what was typed, for example a first name, even though the undo log is gone. I need to restore _userToAddOrEdit from the database before LoadUsers runs. RefreshUserAndFixSpecialFields already exists for this, so I reuse it instead of undoing each command one at a time. I skip it in Adding mode, because a new user has no stored row to refresh from.

The editors also have to pick up the refreshed values. The binding helper therefore needs to subscribe to INotifyPropertyChanged on the data, including a BindingSource's DataSource, and re-read the bindings for the changed member. It must skip a binding that is writing its own change, so typing is not clobbered. A test should select "User", type a forename, click Revert All, and assert the editor shows the stored empty value.